A patient's dentition record says nothing about which tooth places hold primary teeth and which hold permanent ones. Callers therefore cannot tell which tooth stands in a given place on a given date. They also cannot start a fresh record for a patient, and they cannot order a patient's dentition history by when each change took effect. Loading a patient's records also returns an untyped collection, so every caller has to cast. The record should store the primary/permanent state of all 32 places, and a patient's records should load as a strongly typed collection that sorts by effective date.

Today DentitionRecord maps PrimPerm_dat and loads through the "LoadForSpecificPatient" filter, which orders by ToothNumber. LoadAllForPatient returns a plain EntityCollection built with con.GetEntities(typeof(DentitionRecord), ...). The record carries a Date, but nothing in it answers the question "is place N primary or permanent as of this date". Code that works with the new tooth-position model cannot get that answer. That model has EToothPosition and EDentitionState, and a helper maps a position plus a dentition to an ERallatoToothNumber.

I plan to store the state of all 32 places in one integer column, PrimaryMask. Bit (place − 1) is set when the primary tooth stands in that place. One int holds 32 bits, which is exactly enough, and a whole dentition stays one row per change date. The alternative would be a row per tooth, following the ToothNumber ordering the filter already suggests. That would turn every dentition change into many writes, and "state as of a date" would need grouping. The setter follows the class's usual pattern and sets Dirty only when the value actually changes. SetDentitionState goes through the PrimaryMask property so that dirty tracking still applies. I will add ChangeDate as a readable alias for Date. I will implement IComparable<DentitionRecord> on ChangeDate so that a patient's history sorts chronologically, with a null "other" comparing as smaller.

Edge cases: shifting by position − 1 is only meaningful for places 1 through 32. EToothPosition.Undefined, or anything outside that range, produces a nonsense shift, so callers should keep to valid places. Place 32 uses the sign bit, and that should still round-trip through an int. The helper already treats places with no primary tooth as holding the permanent one, so a set bit there is harmless. GetStdDentitionRecord builds a new record with mask 0, meaning every place is permanent. I still need to check whether that constructor stamps the date as now. Switching LoadAllForPatient to the generic con.GetEntities<DentitionRecord> changes its return type, so every caller needs a look for casts. The database also needs a PrimaryMask column on PrimPerm_dat.

A test should check that Set followed by Get round-trips for places 1, 16 and 32. It should check that setting a place to Permanent clears only that bit, and that a redundant set leaves Dirty false. It should check that a new standard record reports every place as Permanent. It should check that CompareTo orders records by ChangeDate and treats null as smaller. Finally, it should check that LoadAllForPatient yields typed records.